The display property classes refer to the roof ceiling support type strings under several different, inconsistent names. They also use a bare, unqualified `Configuration` in their program-configuration checks. The code should point at one consistent pair of building-code strings for the roof ceiling support type property and its description. It should also make every configuration reference unambiguous, so the property sheets build and show the right labels.

Right now this class labels `RoofCeilingSupportType` with `BuildingCodeStrings.ROOF_CEILING_SUPPORT_TYPE` and its `_DESCRIPTION` variant. The truss display properties use `IDS_DESIGN_ROOF_CEILING_SUPPORT_TYPE` and `_TIP` for the same concept. I want both to use one pair, `Property_RoofCeilingSupportType` and `Description_RoofCeilingSupportType`, so the property reads the same in every sheet. The other attributes stay as they are: sort hint, category, and the `IsBuildingCodeNBCC` dynamic-browsable condition. The legacy names probably need removing or redirecting in `BuildingCodeStrings`, and that still needs a look.

The bare `Configuration.FrameMasterConsole` in the truss-type browsable getter relies on whatever `Configuration` resolves to in scope. That is probably ambiguous now that another `Configuration` type is visible. I'll fully qualify it as `LormeNix.Settings.Configuration`, and do the same across the other display property files. I prefer this to adding a using alias, because each call site then reads explicitly. The logic stays identical, and the `allTrussTypes.Any()` guard is unchanged. A test should check that the resource keys resolve to non-empty text and that the browsable result still follows the configuration.